The marker-building code in SceneBuilder checks results through a `Failed` member on `ResultInfo`. That member does not match the result API the rest of the build now uses, so this code no longer lines up with it. The marker path should test errors through the current API and still stop early on failure.

Right now the marker builder calls `get_buildProgressByFrustum` and then `CheckMarkerConditions` twice, once on the main props and once on each axis marker's props. After each call it returns a tuple of that call's result and null when the result's `Failed` is true. The frustum check also bails out when the box is still null. The trouble is that `ResultInfo` reports errors through `IsError`, which is the name I need to use here. Other files are doing similar renames, such as `HandleType.NONE` for the `none` and `None` spellings, and `GridsIn3DMode.AboveBelow` replacing `GridsIn3DMode.None`. I'll probably grep for any other `.Failed` uses on `ResultInfo` elsewhere.

The smallest fix is to swap `Failed` for `IsError` at all three checks and leave everything else alone: the null-box check, the early returns, and which result is returned. The axis loop still returns `axisResult` and not `result`. I'm choosing the rename over adding a `Failed` alias so the project keeps one way of asking the question. A test should check two things. An error from the frustum query, or a null box, should give back that result with a null prop. An error from either conditions check should return its own result.